When a feature file is loaded onto several devices at once, master features built from sub view models get validated at the wrong time. The count of file entries that hit a master feature's sub view models is shared across all devices, so it reaches the expected number too early, or never matches. Validation then runs on a partly filled master feature, or not at all. Each device's master feature should be validated exactly when that device's own sub view models have all received their file data, whatever other devices got from the same file.

Today the loader walks the file entries and applies each one to every device in the device collection, which I iterate as df with df.Key as the device and df.Value as its handlers. When no handler matches an entry directly, FindFeatureInfoAndDataHandler looks for a master feature whose sub view model takes the entry. Each hit increments featureUsage, a dictionary keyed only by Feature.FeatureId. Later, a master feature is validated once featureUsage for its id equals the ViewModels.Count of its MasterViewModel. Since the loop runs per device, two devices with the same master feature push the same counter up twice. The equality check is then hit partway through the second device's data, or skipped entirely.

The count has to belong to a device and a feature id together, so I am keying the dictionary on a Tuple of IDevice and string. Tuple gives value equality on its parts, and the device part falls back to reference equality unless IDevice implementations override Equals. That is what I want for distinct device instances, though it still needs a look if some device type overrides equality. A nested dictionary per device would also work, but a composite key changes only the key type and the two lookups. The validation check then builds the same tuple from df.Key and the feature id. The infoAdded logging stays per entry and is unaffected.

A test should load one file with all parts of a master feature onto two devices that share that feature. It should check that Validate runs once per device and only after that device's last sub view model is filled. A second case should use a device lacking the master feature and check it does not disturb the other device's count.